When a run ends with a new best distance in whole metres, the game-center group on the result screen stops partway instead of sliding to its resting spot at x = 1.2. Fractional distances slide correctly. The new best should always slide fully into place and still be saved.

In the result screen's update, the branch that handles a new best checks `GameManager.mi > PlayerPrefs.GetInt("bestDistance")`. It moves `gameCenterGroup` 0.3 units per frame and clamps it at x = 1.2. It also writes `bestDistance` as `(int)GameManager.mi` on every frame, including the first one. When `mi` has a fractional part, the truncated value stays below `mi`, the condition keeps holding, and the slide finishes. When `mi` is a whole number, the saved value equals `mi` right away. The check then fails on the next frame, and the group is left after a single 0.3 step.

I'll move the save inside the clamp branch, so the best is stored only once the group reaches 1.2. I don't want to cache a "sliding" flag or compare against a stored copy of the old best; moving the save is the smallest change and keeps the existing condition as the thing that drives the slide. With a fractional `mi`, the condition still holds after the save, but the clamp keeps the group pinned at 1.2. `scale_bestDis.isStart` is still set on every frame of the branch, so the new-best scaling begins as before.

A test should make `mi` land on whole metres, for example by using 0.05 s frames. It should then assert that `bestDistance` equals `(int)mi` and that `GameCenterGroup` ends at x = 1.2.